The local database schema has no place to store product units. Each product needs a set of named units with an optional memo, a status, created and updated times, and the operator who made the change. Existing installations should get this storage automatically on their next start, through the normal schema upgrade, without anyone running SQL by hand. Installations that already have it should be left untouched.

The upgrade routine walks a chain of dated steps. Each step runs only when isUpdate says the stored version is earlier than that step's sqlversion. At the end, if flag is set, the routine saves sqlversion, which is whatever date the last step in the chain assigned. The current newest step is "2025-03-19", and lastVersion matches it. The class comment says lastVersion marks the point where pending work stops, so both dates have to move together. If lastVersion stays behind, a database already at "2025-03-19" probably never reaches the new step.

I'll append a "2025-03-20" step after the existing ones and bump lastVersion to the same date. The step checks DbHelper.TableExist before creating the unit table, so a database that already has it is skipped. The table has an autoincrement id, a non-null spid and name, and nullable memo, status, timestamps and operator columns. Setting flag from ExecSyntax means the version is only saved when work ran. The step has to come last, because the saved version is the final sqlversion and a later position keeps the ordering right.

Tests should pin down three cases. A database at "2025-03-19" gets the table and stores "2025-03-20". A second run does nothing. A database that already has the table stays unchanged.